In MowTheWheatLevel, the local that holds the parsed order number of a numbered wheat cell has the generic name "value". That makes the good-take check and the update of lastGoodWheat harder to read. Give it a name that says what it holds, with behaviour left exactly the same.

Right now the handler takes the cell's elementType and converts it to a string. It splits that string on the underscore and parses the second part as an int, so WHEAT_3 gives 3. The result goes into a local called value, which is compared to lastGoodWheat + 1 and, on a good take, assigned to lastGoodWheat. "value" tells a reader nothing, and it sits right beside score.currentValue, so it is easy to mix the two up. The comment above already explains the WHEAT_n convention, so the variable should use the same words.

I'm renaming it to wheatNumber at its declaration, in the comparison, and in the assignment. Nothing else changes. The parse, the score increment, the sound and the clearing of badTakes all stay as they are. The name is local, so no other file is affected. Because behaviour is unchanged, no new test is needed. At most, an existing check that taking WHEAT_n after n-1 moves lastGoodWheat to n should still pass.